The loops that read the rule records (connector, arc and callout rules) of a solver container decide which record comes next by calling `OfficeArtRecordHeader.Equals` on both the stream path and the byte-array path. Other OfficeArt readers make the same decision through different calls. I want one consistent way to look at the next record's type without consuming it. A truncated stream or buffer should give a plain "no match" rather than a read past the end, and the reader's position must stay unchanged. This matters because a mis-typed rule record corrupts the rest of the drawing parse.

Right now, for each of the `rh.recInstance` slots in `rgfb`, the code asks `OfficeArtRecordHeader.Equals(type, reader)` or `OfficeArtRecordHeader.Equals(type, buffer, offset)` whether the next record is a ConnectorRule, ArcRule or CalloutRule. It then creates the matching rule object. A static method named `Equals` with two arguments is a trap. If the intended overload doesn't match exactly, C# can quietly bind to `object.Equals(object, object)`, which would always return false here. I still need to look at what the header's overloads actually do about position and short input. The sibling readers use the same pattern in one place and an unclearly named `bj.a` in another, so the peek logic is probably spread over several helpers.

I'm adding one small internal static helper with two overloads, one for a `BinaryReader` and one for a `byte[]` plus offset. Both return false unless a whole header of `OfficeArtRecordHeader.SIZE` bytes remains. They read the little-endian recType from bytes 2–3 and compare it to the enum value. The reader overload saves `BaseStream.Position` and restores it afterwards. The buffer overload also rejects a null buffer or a negative offset. Because the comparison is on the ushort value, enum aliases like `ShapeProp`/`Shape` and `DeletedPsl`/`DeletedShape` match the same way. This also needs a complete `OfficeArtRecordType` enum with the MS-ODRAW values, including ConnectorRule 0xF012, ArcRule 0xF014 and CalloutRule 0xF017.

The rule loops here, the shape container reader and the group container reader all switch to the helper, and the remaining callers should follow. Tests should cover the following:
- Each rule type is picked from both a stream and a buffer.
- An unknown type falls through.
- Input shorter than a header returns false without an exception.
- The stream position is the same after the check as before it.